The SMS model class reads its settings from sms_setting_tbl into local variables named "secure". That name is misleading: these rows are ordinary configuration (message settings and on/off switches like salesInvoice, salesInvoiceDescription and receipt), not anything protected. Anyone reading the constructor or the send methods has to stop and work out what the variable really holds. Please give these locals names that say what they are, to match the same cleanup in the email model and the other helpers. Behaviour must not change at all: same queries, same checks, same messages sent.

Right now the vw_SMS_model constructor loads every row of sms_setting_tbl into a list called secure and switches on each item's key. The static send methods each query for one switch row and keep it in a local also called secure. In the sales method that is "salesInvoice", falling back to "salesInvoiceDescription". In sendreceipt it is "receipt". A row counts only when its value lower-cased equals "true", and a null result means the switch is off. None of this logic is wrong. The only problem is the name, which suggests something sensitive when the variable just holds a settings row. The email model has the same pattern, and I'm renaming it there too, so both stay consistent.

I'll use settings for the list in the constructor and setting for the single row in the send methods. Those names match the table and mirror the email side. I considered more specific names per switch, like salesInvoiceSetting. I decided against it because the sales method reuses one variable for the second lookup in its else branch. One neutral name keeps that reuse readable without adding a second local. It's purely a local rename, so no signatures, queries or public members change. Callers elsewhere are unaffected, though I still need to check that nothing reflects on local names, which is very unlikely.

The edge cases to keep exactly as they are: duplicate keys in the constructor, where the later row wins; unknown keys, which are ignored; and the case-insensitive "true" check with a missing row meaning off. A test should confirm that with salesInvoice set to "TRUE" the sales message is built. With only salesInvoiceDescription on, the items message is built instead. With receipt absent, sendreceipt sends nothing. These should behave the same before and after.